In the Update method of CrashDebugGame, the Back-button checks for player two and player three each go through throwaway locals for the pad state and its buttons. Each check should be a single direct expression, in the same form as the check just above them, without changing exit behaviour.

Right now the Update logic stores GamePad.GetState(PlayerIndex.Two) in gamePad, then copies its Buttons into buttons, and only then compares Back against ButtonState.Pressed. Player three repeats this with gamePad1 and buttons1. Those four locals are used once each. The numbered suffix exists only to avoid a name clash, which makes the method noisy for what are two one-line checks. The check just before them, the one that calls this.Exit(), probably already reads pad state inline, so these two stand out.

I'll fold each pair into a chained GetState(...).Buttons.Back comparison inside the if. I could instead write one helper or loop over player indices, but that reshapes the method more than this cleanup needs. Behaviour is unchanged: GetState is still called once per player per frame, and Exit still fires for either pad's Back press. No other code refers to these locals, and there is little new to test beyond confirming Back on pads two and three still exits.